The reward shown on a mission row and the reward paid when the player collects it do not match the VIP table. A player with no VIP status still gets the first VIP tier's bonus, every VIP player gets the bonus of the tier above their own, and a player at the top level probably reads past the end of the table. The mission item also still checks the old "Daily" content type, while daily tasks now go by "Task". VIP level n should use the table's n-th entry, and level 0 should get no bonus.

Both OnGetReward and the setup method of X_MissionItem work out the VIP bonus the same way. When X_GameData.Viplv is 0 or more, which is always, they index X_GameManager.Instance.vipset with the level itself. They take achievementReward by default and taskReward for daily tasks. The game manager documents vipset[n - 1] as the entry for VIP level n. The shop also charges vipset[ViplV].price to go from ViplV to ViplV + 1. So indexing by the raw level is off by one. Level 0 gets the first tier's bonus, every level gets the next tier's bonus, and the highest level probably throws an index-out-of-range exception when a mission row is built or a reward is claimed.

The fix is to treat level 0 as "no bonus" and read vipset[Viplv - 1] for any level above 0. That means changing the guard from >= 0 to > 0 and subtracting one in all four lookups, the achievement and task bonus in each of the two methods. I could instead put an empty entry at the front of vipset. But the manager's documented layout and the shop's price lookup both assume the table starts at level 1, so changing the table would break buying VIP. At the same time, the content type check has to compare against X_UIMission.ContentType.Task, because the manager now records task progress under Task and achievements under Achieve. Otherwise daily tasks would be shown and paid from the achievements config.

The two methods must stay the same, so the amount on the row always equals the amount paid. Other code that reads vipset by level, such as discounts and repair time, probably needs the same check. A test should cover VIP level 0 (no bonus), level 1 (vipset[0]) and the top level (the last entry, no exception), each for both an achievement and a daily task.